A small cleanup in this business class. CreateZipClaim builds a PicturePartLogic instance it never uses, and getCarLicenseNo stores its result in a temporary variable only to return it at once. Remove the dead local and simplify the return, without changing any behavior.

In CreateZipClaim a PicturePartLogic is constructed and assigned to picturePartLogic, but nothing else in the method refers to it. That is probably a leftover from earlier code, and it should be checked once more across the whole method body before deleting. It costs an allocation, and possibly whatever the constructor does, and it misleads readers into thinking pictures are handled through it. The constructor might have side effects, so I need to look at it and make sure dropping the call changes nothing. Separately, getCarLicenseNo puts removeSpaceOrDash(task.CarInfo.carRegis) into carLicenseNo and returns that local right away. I can just return the call directly.

Both edits keep behavior the same. In particular, getCarLicenseNo still throws if SingleOrDefault returns null or if there is more than one task. I am deliberately leaving that as it is. No new tests are needed, and existing tests for the zip creation and the licence number should still pass unchanged.